The provisioning service reports instance statuses by its own names, such as ENABLE_REQUESTED or DELETED, and these do not line up with our ServiceInstanceStatus values. Statuses should read and write correctly in both directions, so that in-progress states are recognised and what we send back matches what the service expects.

Today ServiceInstanceStatus has plain PascalCase members: Unset, Enabling, Enabled, Disabling, Disabled, Deleting and Deleted. Newtonsoft's string enum handling matches on member names. A value like "ENABLED" might still resolve. The request-style names cannot: "ENABLE_REQUESTED" is nothing like Enabling. On output we would emit our own member names rather than the service's. I could rename the members to the service's spellings, but that pushes its naming into every caller. A custom JsonConverter is more code than the problem needs. Putting EnumMember attributes on each member keeps our names and lets Newtonsoft's StringEnumConverter map both ways, which is why I am adding the System.Runtime.Serialization import.

The attributes only matter if a StringEnumConverter is in use. I still need to check how the status property on TenantServiceInstanceDto, or the serializer settings, is set up. Without that converter, values probably go out as numbers. Unset gets no service name, so it would be written as "Unset". A status the service adds later would still fail to parse. Tests should deserialize each service name to its member, for example "DISABLE_REQUESTED" to Disabling, and serialize each member back to the exact service string.